The example program demonstrates rule resolution with "true OR false AND false". Its result depends on how AND and OR are ranked, so a reader cannot tell what the output should be. The demo should use a grouped rule whose expected result is plain.

The example prints the result of StateManager.ResolveRule("true OR false AND false") under a label that repeats the expression. If AND binds tighter than OR, the result is true. If the rule is read left to right, it is false. The sample therefore shows precedence behaviour that a reader has to guess. It does not show clearly what a rule looks like. I could change how ResolveRule ranks operators, but that is a behaviour change to the engine. This is a sample, and only its output needs to be readable. I'd rather rewrite the demo rule as "(true OR false) AND (false OR true)". Both groups are true, so the whole rule is true under either reading, and the sample also shows parentheses in use.

ResolveRule probably accepts parentheses, but I still need to confirm that in its parser before relying on it. The Show label must change along with the call so that the printed text matches the rule being resolved. The neighbouring Show calls, such as the due-date one and GetSupportedRules("SAMPLE"), stay as they are. A test should check that this grouped rule resolves to true. A separate test could pin down the ungrouped precedence case, if that behaviour is meant to be guaranteed.